The score card setup passes its boolean options to LoadData in locals named ref1 and ref2, which say nothing about their meaning. A reader cannot tell what each flag controls without opening LoadData. The names should say what each flag does, and behaviour must not change.

Right now the code works out two booleans from m_reportTemplate.Type. The first is true for Production or Batch templates. The second is true for any type other than Production. Both go to m_scoreCardTablePanel.LoadData together with the cards, the job, the scan indexes and a literal false. The names ref1 and ref2 hide their purpose. From the parameter positions in LoadData, the first decides whether the table is labelled as production and the second decides whether a mean average column is allowed. So labelAsProduction and allowMeaAvgColumn fit, and I expect LoadData's own parameter names confirm this.

I am keeping the locals rather than inlining the conditions. The expressions are long, and a named local makes the call readable. The middle literal false stays as it is, since I am not sure of its meaning and do not want to guess. This is a rename only. The conditions and argument order stay the same, so Batch still gets both flags true and Production gets the first true and the second false. The same kind of renaming is being done in nearby report code. A test should check that each template type passes the same flag values to LoadData as before.